Building toolpath chains fails when a chain's toolpath is not a LinearToolPath. Chains are grouped by their strategy's main tool, and that step casts the toolpath to LinearToolPath, so any other toolpath kind throws instead of being grouped. Chains of every toolpath type should group by main tool without errors. The start and end point lookups also carry casts that add nothing, and they should read plainly too.

When a chain is added to allPoints, the code reads the grouping key by casting spi.Entity.ToolPaths[spi.ToolPathIndex] to LinearToolPath and then taking Strategy.MainTool. The comment above that line admits the cast throws for any other toolpath type. So a chain whose toolpath is some other ToolPath subtype never reaches the grouping loop that uses ToolTypeBuilder.EqualTools. It fails first. The start point, the end point and the start point in the constructor are also read through casts to ToolPath. The same indexer is already used uncast for PreviousLink a few lines earlier, so its element type probably already exposes these members and those casts only add noise.

My fix is to drop the casts and read StartPoint, EndPoint and Strategy.MainTool directly from the indexed element. I could guard the LinearToolPath cast with a type check and a fallback key, but that would still leave non-linear chains out of tool grouping, and the grouping only needs Strategy. Dropping the cast relies on Strategy being reachable from the element type. I still need to confirm that, along with whether Strategy can be null for some toolpath kinds. If it can, MainTool would throw a null reference instead of a cast error. I also need to rewrite the comment above the grouper line, because it will no longer describe the code.

A test should build chains from at least two toolpath types, one linear and one not. It should check that both are added without throwing, and that chains whose main tools EqualTools treats as equal land in the same group. It should also confirm that start and end points and their cleared cached arrays still report the right coordinates.